The battery calculation report produces wrong totals for regular circuits. Device groups carry a per-device standby and alarm current, but the report adds those figures up as if each were already the group total, so a group of ten devices counts as one. Devices that belong to a child circuit are listed on the parent for reference, and the report also adds their currents into the parent's totals. Standby and alarm totals, the collapsed summary row and the used-current figure should all multiply by quantity and leave out child-circuit devices, so that battery sizing is correct.

Regular circuits feed three calculations. The first is the total standby and alarm current. The second is the collapsed single-row summary. The third is the used-current figure. All three currently sum `g.StandbyCurrent` or `g.AlarmCurrent` straight from each `BatteryCalcDeviceGroup`, filtering only on `IncludesStandby`/`IncludesAlarm`, or only on `Quantity > 0` in the collapse path. Those currents are per device, so every group with more than one device is undercounted. Groups flagged `IsChildCircuitDevice` are display-only, because the child circuit presumably accounts for its own load. Today those groups still go into the sums, so that load would probably be counted twice.

The fix is the same at each site: exclude `IsChildCircuitDevice` groups and sum `Quantity * current`. I keep all three sites consistent and don't fix only the totals. The collapsed row and the used-current figure read from the same groups, and if they drifted from the totals the report would contradict itself. In the collapse path the new single group still sets `Quantity` to the summed quantity, while its currents become group totals. That differs from the per-device meaning used elsewhere, but the collapsed row is only for display. I'll probably need to check that nothing multiplies that collapsed group again. The used-current branch will sum `Quantity * AlarmCurrent` over `circuit.DeviceGroups`. If it ever runs after collapsing, it would double-multiply, so I need to confirm the ordering. The comments get updated to say currents are per device and child-circuit devices are shown only.

On edge cases, the totals and used-current sums have no `Quantity > 0` filter. A zero quantity now contributes nothing, which is fine. A negative quantity would subtract, and I should keep that in mind. Tests should pin down several things. A group with quantity 3 should add three times its current. A child-circuit group should add nothing to the totals, the collapsed row or the used current. The collapsed row's currents should equal the quantity-weighted totals.